This form calls the contract picker (frmContratosGrid) and resets the "revisado" mark using enum members that no longer match the shared definitions: TipoSeleccion.Multievaluacion, TipoBotonSeleccionar.Cerrar, TipoVentataGrid.ActualizarGastos and eTipoRevisado.sinrevisar. The form should open the picker as an ordinary multi-select dialog and clear the review mark to "not reviewed", like the other pickers in the project.

Today the contract search builds frmContratosGrid with Seleccion set to Multievaluacion, the button set to Cerrar and the window type set to ActualizarGastos. The names suggest an expense-update screen with a close button, not a picker that hands back its chosen rows. That does not fit a search that is limited to the selected operation or to the form's manager. The other callers of these grid forms are moving to one scheme: Multiple or Sencilla for selection, Seleccionar for the button, Seleccion for the window type. I use Multiple here, since several contracts may be picked. I use Seleccionar with Seleccion so the dialog returns its selection.

The reset routine clears the marks and sets ucRevisado.ValorRevisado to eTipoRevisado.sinrevisar. I switch it to NoRevisado, which probably matches the current enum. I still need to check that NoRevisado exists there. I also need to look for other uses of the old member names across the project. A test should open the contract search, pick several rows and check that they reach dgvContratos. It should also check that clearing the form leaves the review mark at "not reviewed".